When an existing coupon campaign is opened for editing, the background and foreground colour lists come up empty. The user cannot pick colours, so a new coupon image can never be generated, and the campaign keeps its old image without saying why. The file picker also accepts any file. If the chosen file is not an image, nothing complains until image generation fails. The edit form should offer the colours as the create form does, and it should reject a picture that cannot be loaded with a clear message, before anything is saved.

The campaign constructor of uc_coupons calls InitListes and putForm but never loadColor. Both colour combos therefore stay empty, and GetFile always falls back to the campaign's existing image. The QR code control has the same gap. I'll call loadColor right after InitListes, before campagne is set and before putForm runs, so that putForm has populated lists to select from. The constructor comment needs updating: GetFile returns the existing image only until both colours and the file name are chosen.

checkForm skips every check when a campaign exists and force is false. That made sense while GetFile could never regenerate in edit mode. Once it can, a bad picture slips through. I'll leave the colour and file-name checks under the existing condition, because an edit may legitimately leave them blank and keep the old image. Outside that condition I'll add an image check: when txtFichier has text, load it with Image.FromFile inside a using block and add resmgr string "uc_coupon_5" on any exception. The using block releases the file handle right away, so the later genPng load isn't blocked. The dialog filter stays "All files". The validation is the guard, and the comment there should say so.

The new resource key "uc_coupon_5" has to exist in the resource files, and that still needs checking. Tests should cover three cases: the edit constructor fills both colour lists; a non-image file fails checkForm(false) with a campaign present; an empty picture path still passes in edit mode.